The player extension helpers hard-code magic numbers: 250 for the vowel cost, -1 for a slot still searching for an opponent, and -3 for a phantom player. These values should come from the shared definitions, so that a change to the vowel price or to a sentinel user id is picked up here instead of silently drifting.

Right now CanAffordVowel returns true when player.Money >= 250. IsSearchingForOpponent(int) checks userId == -1, and IsPhantom(int) checks userId == -3. Each literal has a comment explaining it, which shows these are domain values copied by hand. Other parts of the game that price vowels or assign these ids probably use the shared constants. So if those constants ever change, this client file would disagree without any warning. I'll point each check at the matching entry in MeldeVex.Common.Constants.Constants: Show.BuyVowelCost for the price, UserConstants.SearchingUserId for the searching slot, and UserConstants.PhantomUserId for the phantom.

I'll keep the >= comparison, so a player holding exactly the cost can still afford a vowel. I'll use fully qualified names rather than a using directive. That avoids a possible clash with another Constants type in this namespace, though I still need to check whether one exists. I also need to check that those constants currently hold 250, -1 and -3. A test should cover money at, just below and above the cost, and each sentinel id against a normal id.